ViewSelector's Select and SelectView do not hand the caller the view type their rules actually pick. They quietly convert it to the controllers' form kind before calling the view manager, which hides the real choice. Callers and tests should receive the exact DocumentViewType chosen for the blank and cargo kind, and map it to a form kind themselves.

Right now both Select and SelectView start by wrapping the incoming viewManager. Each name the selection logic picks is first passed through Doc.ConsignmentControllerManager.FormKind, and only then given to the caller's function. So a caller passing the identity function, as the editor tests do, never sees the selected type, only its form kind. The selector is also mixing two jobs: picking a view from the blank code and the kind of cargo work, and translating that view into what the controllers understand. I'll drop the wrapper in both methods so they pass the selected DocumentViewType straight to viewManager and stay pure selection.

The conversion has to go wherever it is still needed. The tests gain a small Kind helper that calls ConsignmentControllerManager.FormKind on the result. The assertions in EachBlankAndKindOpensThePageOfItsFormKind then still check GUGroup, SMGSWagonExt, CIMSMGSContainer, CIMGroupContainer and SMGSSectional for the same blank and kind pairs. Other callers of Select and SelectView that relied on getting a form kind probably need the same mapping, and I still need to check each of them.